The detailed march info panel always reports its panel type as Basic, whatever the march is doing. Its reported type should match the prefab that TileSelectionResources.GetMarchPanel picks for the march's intent, so callers that compare panel types can tell when the open panel is the right one.

Right now MarchInfoPanelDetailed.GetMarchPanelType returns MarchInfoPanelType.Basic unconditionally, even though the detailed panel is instantiated from different prefabs depending on the march's intent. Anything that compares the panel's type against the type it expects would see a mismatch, or would wrongly treat all detailed panels as the same kind. I want to derive the type from march.Intent so it agrees with the choice TileSelectionResources.GetMarchPanel makes.

I'm mirroring that selection with a switch. Assist, Gather, Transfer and Build map to AssistOrGather. The attack-like intents, AttackMarch, the three AttackPlayer variants, AttackNpc, Contest, Secure and Rally, map to Attack. Everything else falls through to TradeOrScout. The default branch matters: any intent added later lands in TradeOrScout silently, so I still need to look at GetMarchPanel and confirm the two groupings match exactly. A test should cover one intent from each group plus an intent that reaches the default, and check the result against what GetMarchPanel chooses for that intent.